The download manager calls its completion and cancellation listeners with bare call syntax, while the rest of the code probably uses explicit Invoke. The callback sites should read the same way everywhere, with no change in who is notified, when, or with what result.

Listeners are reached from three places. The completing download calls its own listener, guarded by a null check, after `NotifyDownloadComplete`. The waiting `DownloadingNoti` entries, gathered under the lock, are called after it is released. Cancel reports `FSDLResult.Cancel` for queued items it has taken out under the lock. All three use bare call syntax on the listener field. For a C# delegate, `listener(a, b)` and `listener.Invoke(a, b)` compile to the same call. So switching to explicit `Invoke` is about readability, and probably about matching how the other changed files call these listeners. If those files turn the listener into a type that only exposes an `Invoke` method, this form also keeps compiling, which I still need to check.

I leave the ordering, the lock scopes and the existing null check exactly as they are. The deferral of waiting listeners until after the lock is released is what prevents re-entrant deadlocks, so I touch only the call expressions. A test should confirm that each listener fires exactly once with the same result and url as before, including `FSDLResult.Cancel` for items cancelled from the queue.